A failed uplift check on a pad footing now makes the design loop widen the plan. Widening does little for uplift, since the pad's weight, and with it the depth, is what resists it. So uplift should count among the depth checks, as flexure, shear and load transfer do, and the design should deepen the footing instead. The summary comment should say the same.

For a pad (type 2), the design loop picks the plan first and then steps the depth. When the result's FailedCheck is "Overturning", "Sliding" or "Uplift", it grows the plan by wGrow (wPlan[0] - wValues[0] + m_ReinforceValue[4]) and continues. Sliding and overturning do depend on the plan. Uplift is probably better answered by a deeper, heavier footing. Removing "Uplift" from that condition means an uplift failure falls through to the depth-stepping path, which stops at DMaxProperty. I still need to check that the depth path reacts to FailedCheck "Uplift" and does not ignore it. Otherwise the design might take a depth that fails uplift without saying so.

The doc summary above the method lists which checks widen the plan and which deepen the section, so it needs to match: uplift joins flexure, shear and load transfer, and only overturning and sliding widen. A test should put a net tension or a large moment on a pad and check that uplift raises D while Bf and Lf stay at the bearing size. The new pad test only covers compression.